The scripted test commands are too lenient compared with a real player. The tap command fires a click on any named active object. That includes a button whose collider is missing or disabled, and a button hidden behind a pop-up's touch block. The listing command reports labels and sprites that are enabled but fully transparent. Because of this, scenario tests can pass through states a player could never reach. Taps and listings should behave as the screen would.

Right now tap looks up the object and calls UICamera.Tap on it directly, so a tap always lands on the named object. In a real game NGUI's camera sends the click to the frontmost collider at the touch point. A button with no enabled collider never receives it. This matters because BirdController.setActiveButtons turns buttons off only by disabling their colliders. While a pop-up is open, a touch block in front swallows the tap. I want tap to refuse, and say the object "cannot be tapped", when the object has no enabled Collider. Otherwise it should find whatever collider sits at the object's position with Physics.OverlapPoint and deliver the tap there. The output line then names the object that actually got the tap, so a test reading the transcript sees a touch block take it instead of the button.

I considered adding a flag so tap skips the check. I rejected it because the point is to match a finger. The OverlapPoint result is used only when it is non-null; otherwise the tap falls back to the object itself. The listing has a related gap: shadow prefabs are built with a UIPanel whose alpha is 0. I want label and sprite output to go through one visibility check that also requires finalAlpha above 0.01, so faded widgets drop out. I still need to verify that OverlapPoint picks the frontmost collider in the way this test engine orders depth. Tests should pin down three things: a disabled-collider button gives "cannot be tapped", a tap under an open pop-up reports the touch block, and a zero-alpha label is not listed.